Downloading attached files from the download control is fragile. If any file's FTP address lacks a port or is in another format, the background download stops partway and the "please wait" box stays open forever. The worker also touches the waiting box directly from its own thread. Starting a second download while one is running can clear the wrong list of rows. I want malformed addresses skipped so the rest still download, progress and completion shown reliably on the UI thread, and two overlapping downloads kept from interfering with each other.

Right now DownLoadFile loops over the rows_waitingToDownload field. For each row it matches FILE_SRC against a regex of the form ftp://host:port/dir and feeds the port group straight into Convert.ToInt32. When the port is empty, or the regex fails to match at all, the group value is empty and Convert.ToInt32 throws. That exception ends the worker thread. The later lines, which clear the list, close downloadWaitingBox and show "下载完成", never run, so the user is stuck looking at the waiting box. Inside the loop, and again after it, the worker calls SetInformation and Close on the box straight from its own thread. That only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false.

Another problem is that the worker reads the fields rows_waitingToDownload, downloadWaitingBox and directory while it runs. The foreach holds on to the list it started with. But if a second click replaces the field, the final Clear hits whatever list the field holds at that moment, and the box and directory would also be the new ones. I'm going to copy the list, box and directory into locals at the start of DownLoadFile and use only those afterward. Then each worker finishes its own batch no matter what later clicks do to the fields.

For bad addresses I'll check ma.Success and use int.TryParse on the port group, and continue past the row when either fails. I could throw or stop the whole batch, but one bad attachment shouldn't block the others. Skipping a row means the success message still appears even though that file wasn't downloaded. That's a limitation I'm accepting for now and want to look at later. Failures inside ftpHelp.Get or DisConnect aren't handled by this change either, so those can still kill the thread.

All UI work gets marshalled with BeginInvoke onto the box's own thread, behind an IsHandleCreated check, so nothing is posted to a box the user has already closed. The progress text captures the count in a fresh local (done) on each pass, and total is read once at the start, so queued callbacks show the right numbers instead of whatever i holds when they run. The Close and the final message box are posted together, which puts the completion prompt on the UI thread too. If the handle is already gone, no completion message shows; that's intentional. I'm keeping the CheckForIllegalCrossThreadCalls line and only updating its comment, since other code in the control may still rely on it. The other constructors need a check for the same assumption.

To test this, I'd run a batch that mixes a valid URL, one with no port and one with no ftp:// prefix. The valid file should download, the others should be skipped, and the box should close and show the completion message. A second test starts a second download before the first finishes and confirms the first only clears its own list. A third closes the waiting box early and checks that nothing throws.